When the tool is started with the help switch together with a port (for example "/? /C <port>"), nothing guards what appears on screen. The help dialog should open on its own, titled "BIOSHAKE CONTROL - Help", and the main "BioShake Control Tool" window should not open behind it or after it. We want an automated check of this that runs headless alongside the existing command-line tests.

The existing tests in this class call run() with a switch such as "-V" and compare the text the program prints. That works for console output, but the help switch shows a window. There is no text to capture, so the check has to look at the X display the tests run on. I start the assembly under mono with "/? /C" and UseShellExecute off. Then, every 200 ms for up to 100 tries, I run "xwininfo -root -tree", read its standard output and stop once the help title shows up. After that I assert that "BIOSHAKE CONTROL - Help" is present and that "BioShake Control Tool" is not. Whatever happens, a finally block kills the process, because a modal help dialog would otherwise keep it running forever.

There is a weakness. The main window could appear a moment after the help dialog, and the check would miss it, so the negative assertion only covers the moment the dialog is found. I also need using System.Threading for Thread.Sleep. The run probably needs an X server such as Xvfb, with xwininfo installed.